The AC power switch control leaves the GPIO pin lock held when a pin operation fails. PortOn, PortOff and the port-state read each take the gpioPinInterface lock and release it only after the set, clear or read call returns. If that call throws, the unlock never runs. Every later power operation on the switch then stalls or fails on a lock nobody will release, and a one-off hardware error becomes a dead power controller. The lock should always be released after each pin operation, whether it succeeds or throws, and the exception should still reach the caller.

Today each of the three port methods checks that portNum is below AC_SWITCH_NUMBER and not negative. It then calls gpioPinInterface.Lock(), picks pin6PortB for port 0 or pin7PortB for port 1, and calls SetPin, ClearPin or ReadPin on it. Unlock() comes as a plain statement at the end. The comment in PortOn even says Unlock is skipped if SetPin throws. Any exception out of the GPIO layer leaves the lock held. Whether that lock is reentrant or process-wide depends on the pin interface and still needs a look, but either way a leaked lock is a problem.

The fix is to put the port selection and pin call in a try and move Unlock into a finally. Lock() itself stays outside the try, because if Lock throws we never acquired it and must not release it. I considered catching the exception and swallowing it so the method returns normally. That would hide hardware faults from callers, which is worse. The try/finally form lets the exception propagate unchanged and only guarantees the release. I'll also update the PortOn comment so it says Unlock runs even if SetPin throws.

Edge cases: an out-of-range portNum still skips the lock entirely, as before. A portNum inside the range but not 0 or 1 would take and release the lock with no pin call, also as before. In the read method, if ReadPin throws, pin is never assigned and the exception leaves the method. The GpioHigh check after the lock block only runs on success, and a null pin still counts as off. The sibling power-control class has the same pattern in its port methods and in its port-C initialisation through gpioPortInterface, so those get the same treatment. The splitter device switch should also unsubscribe the OnDeviceInserted and OnDeviceRemoved handlers from the old device before closing it.

A test should use a fake pin interface whose SetPin, ClearPin and ReadPin throw. It should check that the exception reaches the caller and that Unlock is called exactly once per Lock. A second call should then succeed, which shows the lock is free again.